This is a readability cleanup with no change to behaviour. The per-player combo tracker stores a tuple that code elsewhere reads as Item1 and Item2. A reader has to look up which slot holds the hit count and which holds the timestamp.

The text-texture builder names its grid size "chars" wide and high. That size is really measured in glyph cells, including the gaps and the margin, not in characters.

The effect spawner has an awkwardly named aspect local. These names should say what they mean, so the combo and floating-text code is easier to read and change safely.

Today `_combos` maps a player id to an unnamed `(int, float)` tuple. The combo check reads `prev.Item1` as the previous combo count and `prev.Item2` as the time of the last hit. It compares `Time.time - prev.Item2` against `ComboWindow`. Nothing is wrong with the logic. The trouble is that `Item1` and `Item2` carry no meaning. I want the tuple elements named `count` and `time` in the dictionary's type and in the `out` declaration. Then the check reads as `prev.time` and `prev.count`. C# tuple element names are only compile-time sugar, so the stored values and the assignment `_combos[playerId] = (combo, Time.time)` stay the same. The positional assignment still fills count first and time second, which matches the order used now.

In `GetTextTexture`, `charsWide` is computed as `s.Length * 6 - 1 + 2`, and `charsHigh` is 9. Per the comment, that is 5x7 glyphs, one space between them, and one margin. These are counts of grid cells, and each cell later becomes a 4x4 pixel block. They are not counts of characters. Calling them "chars" invites someone to confuse them with `s.Length`. I am renaming them `cellsWide` and `cellsHigh` everywhere they appear: the aspect calculation, the `on` array dimensions, the texture width and height, and the bounds check in the outline pass. That bounds check guards `nx < charsWide && ny < charsHigh`, and it has to keep using the same two values, just under the new names. Missing one occurrence would simply fail to compile, so the compiler catches any slip.

In the spawner, the local `aspect0` gets its value from `GetTextMaterial(..., out aspect0)` and is then copied into `Fx.aspect`. The trailing zero hints at a second aspect value that does not exist there. I am calling it `aspect`. I need to check that this does not shadow or clash with anything in that method. Later in the same method there is `GetTextTexture(text ?? "", out float _)`, which uses a discard, so it introduces no conflicting name. The object initializer `aspect = aspect` is legal in C#: the left side is resolved as the member of `Fx` and the right side as the local. It reads a little oddly, but it is the common pattern. If the method has another local or parameter named `aspect` that I am not aware of, the compiler will say so.

I considered replacing the tuple with a small struct or class for the combo state. That is more ceremony than two fields need, and named tuple elements give the same clarity without a new type. For the text grid, a single `cols` and `rows` naming would also work. "cells" matches the existing comment "4x4 pixels per cell", so I am keeping that vocabulary.

Nothing outside this file needs to change. `_combos` is `readonly` and presumably private, and the renamed locals are method-scoped. I should still search the file for any other reads of `_combos` that use `Item1` or `Item2`. Those would still compile, but they should switch to the names for consistency.

Since behaviour is unchanged, tests should confirm nothing moved. Two hits from the same player within `ComboWindow` should yield combo 2, and a hit after the window should reset it to 1. The text texture for a given string should keep the same width, height and aspect ratio, and the outline pixels should be unchanged. Spawned text effects should still carry the aspect from `GetTextMaterial`.